The rogue-like room setup code is cluttered with explicit casts such as (ushort)50001 on the nurse NPC call, and similar (byte) and "as SortedAnimated" casts elsewhere. The compiler does not need them, and they make the calls harder to read. This is a readability cleanup that should not change behaviour.

Currently, when a cleared room has the Nurse room type, _EntityMaster_AddNPC is called with (ushort)50001, the RogueLike_Nurse type, and a position. The position is (451, 138) in the Flying Fortress when iRandSeed % 8 == 0 and the room lacks RoomVarianceA, and (320, 180) otherwise. The cast on the literal adds nothing, because a constant 50001 fits in ushort and converts implicitly. Dropping it keeps the same ID. The position expression stays exactly as it is.

The same cleanup applies in the neighbouring files. The (byte) casts on literal arguments to _EntityMaster_AddBagman and EnemyDeadFlagTrigger can go, and so can "as SortedAnimated" on _EffectMaster_AddEffect results passed to AddBlockadeEffect. The ushort casts on byAnimationDirection and iRunSeed are also redundant. Before removing each one, I still need to check every overload set. An overload taking int could win once a cast is gone, so I will confirm the resolved method is unchanged. The build should pass, and nurse rooms should still spawn her at the same spot.